Several data-access methods in the business layer swallow exceptions and then return whatever `sqlDT` held at the time, which can be null when the query fails. Callers that bind or iterate over the result then crash with a null reference. When a query fails, these methods should instead hand back an empty table, so screens show no rows rather than breaking.

Each of these methods fills `sqlDT` inside a try block. The catch block only calls `e.Message.ToString()`, which discards the result, and then execution falls through to `return sqlDT`. If the exception comes before `sqlDT` is assigned, probably during the connection or adapter fill, the method returns null or possibly a half-filled table. Callers likely use the result directly as a grid source or loop over its `Rows` without a null check, so one failed query turns into a crash somewhere else in the UI.

The smallest consistent fix is to set `sqlDT = new DataTable()` in each catch block. The method contract then becomes "always a non-null table, possibly with no rows", and no caller needs to change. Checking for null at every call site would spread the fix across the project. Rethrowing would change behaviour that callers may rely on. An empty table still carries no columns, so any caller that reads a named column needs a look, and so does any caller that tells failure apart by checking for null. A test should force a query to fail, for example with a bad connection, and assert that the result is non-null with zero rows.